The foreground layer test calls Update with a null frame time. That stops being safe once components depend on elapsed time. The test should drive the layer with a real one-sixtieth-second frame, the same frame the rest of the test harness already uses, so it keeps checking layer scrolling.

Right now the ForegroundProbe test sets the camera offset to 1500, 2100 and then 2000. After each one it calls layer.Update(null) and checks First, adding FirstPos after the last two and Count after 2100. Passing null only works as long as nothing in the update path reads the GameTime. The new particle and spell tests feed real frames through Update, and code on that path could reasonably dereference the time value. A null argument is a latent crash and also doesn't look like a real frame.

TestGame already holds a fixed Frame built from TimeSpan.FromSeconds(1.0 / 60), but it is private. I'll make it public and have all three Update calls use TestGame.Frame. That is simpler than building a new GameTime in each test, and every test then shares one frame length. The assertions stay as they are: texture names, FirstPos values of 1024 and 0, and Count of 3. The test should still prove the layer picks the right tile at each offset and goes back to it when the camera moves back.